The scripts are littered with explicit upcasts that do nothing, such as `((Component)this).audio`, `((Component)this.hit.transform).gameObject` and `((Object)...).name`. They make simple lines hard to read, especially the long grenade-lobbing statement in the raycast shooting script. Clean up the script so it reads like normal Unity code, using the inherited members directly. The same cleanup is happening in the other behaviour scripts. Nothing about gameplay should change: hit detection, grenade lobbing, out-of-ammo handling, firing and reload sounds must all work exactly as before.

In `Raycast`, the hit handling reads the hit object's name through `((Object)((Component)this.hit.transform).gameObject).name`. It starts the grenade coroutine by fetching `GrenadeBehavior` twice from `((Component)this.hit.rigidbody).gameObject`, and it plays or stops sounds through `((Component)this).audio`. Every one of those casts widens to a type the expression already is. `Transform` and `Rigidbody` are components, `GameObject` is an `Object`, and `Raycast` is a `MonoBehaviour`, so `gameObject`, `name` and `audio` are already reachable without them. The casts compile to the same member accesses. They only add noise.

I'm removing them rather than doing a broader refactor, such as caching the `GrenadeBehavior` lookup or switching to generic `GetComponent<T>()`. That way the edit stays purely syntactic and easy to verify as behaviour-preserving. The double `GetComponent` call and the `StartCoroutine_Auto` usage stay as they are. One thing to be careful with is the local `string name` in the hit block. It shadows the inherited `name` property, so the hit object's name must still be read explicitly off `this.hit.transform.gameObject`. A bare `name` there would mean the local variable. For bare `audio`, I still need to confirm that `Raycast` declares no field or local called `audio`. Otherwise it would no longer resolve to the component's `AudioSource`.

The same treatment goes to the other behaviour scripts touched alongside this one, and redundant `(float)` casts on literals are dropped in the zombie script. Verification is mostly that the project compiles and play is unchanged. Hovering over a grenade should still lob it only once per `grenadeHasBeenLobbed` cycle. Firing should still play a random bullet sound, reloading should play the reload sound, and running dry should show the out-of-ammo text and stop audio.